The link/relay client has its own private copy of the length-prefixed frame reader, and that copy duplicates what the support session already uses to read relay frames. Two copies of the same wire-format code can drift apart, and a fix made in one would silently miss the other. Both relay readers should share a single frame-reading implementation, and their behaviour on the wire should stay exactly as it is.

Inside its receive loop, this class calls a private static ReadFrame. That method reads a 4-byte big-endian length and throws IOException("bad frame length") when the length is negative or over 8 MB. It then reads exactly that many bytes and decodes them as UTF-8. A small ReadExact helper loops on Stream.Read and returns null if the stream ends early. The null result is what the loop turns into the link_relay_closed IOException. SupportSession has a ReadFrame with the same signature and probably the same body, but it is private.

I'll make SupportSession.ReadFrame internal, call it from the loop, and delete the local ReadFrame and ReadExact. I'm reusing that one rather than moving the code into a new helper class because it adds no new type and keeps the change small. This matches the other places where token-body parsing is being folded into one shared helper. Before I delete the local copy, I need to confirm that SupportSession's version has the same length limit and the same null-on-EOF behaviour. I also need to check whether Encoding is still used anywhere in this file. A relay round-trip test, like the support session test, should check that frames still parse and that a closed relay still ends the loop.